When setting up the proxy directory fails, the error dialog call in the user proxy data handler uses argument names that the dialog factory does not accept. The dialog should show the setup error message, the exception, code "PXH:0001" and a way to view the exception details.

In the catch block, the handler calls DialogFactory.CreateErrorDialog with the named arguments message, ex, errorCode and showReport. It then shows the result as a Window and logs the error. The ErrorDialog constructor takes messageText, exLabel and enableShowException, so the factory's parameters probably use matching names. If so, these named arguments match nothing and the call does not compile. I will rename them to messagetext, exception, exLabel and enableShowException. First I need to check the factory signature to get the exact names and casing. I am keeping named arguments instead of switching to positional ones. That keeps the call readable and independent of parameter order.

The flag matters now that ErrorDialog sets ExceptionIconDisabled to the inverse of enableShowException. Passing true should leave the exception label button visible. The logging line stays as it is. Other callers of CreateErrorDialog that still use the old names need a look as well. A test should pin down that this failure path produces a dialog with the label "PXH:0001" and the exception button shown.